Updating the value of one named field in a text (for example "Total" in "Total R$ 10.00; Frete R$ 10.00") must change only that field's number, written with two decimals. Other fields that hold the same amount must stay untouched, whether the target field comes first or later.

I want a test that pins down how AtualizarValorEmTextoDeCampoEspecifico behaves when two fields carry the same amount. This is the risky case. An approach that looks up the old number and replaces it anywhere in the text, or replaces the first match, would also rewrite "Frete" or miss "Total" when it appears second. So I use identical values, "R$ 10.00" for both Total and Frete, and run the case twice: once with Total at the start and once with it after Frete. In both cases only the Total amount may become 25.00.

The new value is passed as the integer 25 and must come out as "25.00". That fixes the two-decimal format with a dot separator, so culture-dependent formatting would show up here too. The surrounding text, including the "; " separator and the "R$ " prefix, must stay exactly as it is. The second assertion names UtilitariosTexto rather than UtilitarioTexto, like the rest of the file, so I still need to check that this name resolves to the intended class before relying on the test.